In the style library detail panel, each action button and each item in the "more" flyout should act on the style, and where relevant the photo, that the panel was built for. Today the handlers are tied to shared state rather than to that specific panel. Choosing an item from the flyout should also close the flyout before its action starts. The photo previews, the thumbnail selection and the "设置图片用途" button should follow the same rule. This keeps a rebuilt or superseded panel from running an action against the wrong style and stops the menu from hanging open over dialogs.

Right now the detail panel wires every button except the thumbnails to a parameterless handler: `AnalyzeAsync`, `BatchAsync`, `MatchAsync`, `PublicCoverAsync`, `MatchRecordsAsync`, `PolicyAsync`, `BackgroundsAsync`, `MakeupAsync`, `EditAsync`, `SetHeroPhotoAsync`, `ExtractItemsAsync`, `AnalyzeV4Async`, `RecipeRecordsAsync`, `DeleteAsync` and `SetPhotoRolesAsync`. None of them receives the `style` or `photo` that the panel was rendered with. Whatever they act on comes from state outside the button. The method already takes a snapshot, `var version = detailVersion`, and the comment above it says the version is captured for when the panels "were created". The handlers themselves make no use of that snapshot, so a panel that has since been replaced can still fire an action against whatever is current.

The other half of the problem is the "more" flyout. Its items are plain buttons inside a `StackPanel` hosted by a `Flyout`. Nothing hands the flyout to the handlers, so picking "编辑风格" or "删除风格" gives the handler no way to dismiss the menu. It probably stays open while a dialog or long operation starts.

I'll make every button a lambda that passes its inputs explicitly. Direct buttons in the action row, apart from batch's `IntrinsicGradeBatch(style)`, will go through the `...FromDetail(style)` wrappers. Flyout items will go through `...FromMenu(style, more)` wrappers, which call `more.Hide()` and then `Run(...)`. The hero item also needs `photo` and the captured `version`, so it becomes `SetFullHeroFromMenu(style, photo, version, more)`. That gives it what it needs to refuse a stale panel. Thumbnails call `SelectPhoto(style, p)`, and the photo-scope button calls `EditPhotoScopeFromDetail(style, photo)`. In the companion file, that wrapper now routes to `CollectPhotoRolesAsync`. The previews stop calling `StyleLibraryService.OriginalImageAsync` and `LocalImageAsync` directly and go through `LoadPhoto` and `LoadThumbnail`. That keeps loading behind the same window-level seam, with the original/local split unchanged. I considered keeping the parameterless methods and reading the style from a field, but that is exactly what lets a rebuilt panel act on the wrong target. Closing over the panel's own `style`, `photo` and `more` ties each action to what the user actually sees.

`UpdateAnalysisAction` gains a third argument. I pass `false` here for the detail panel, and I need to check its signature and other callers to confirm that value means what the detail view needs. The enable rules stay as they are. Batch is enabled by `StyleLightweightPresentation.Ready(style)`, match copies batch's state, and hero is enabled only when `photo` is not null and differs from `style.HeroPhotoId`. The hero wrapper can still receive a null `photo` because the lambda captures it regardless. The disabled state should block that path, but the wrapper ought to tolerate null anyway. The photo-scope button sits in the same block as the role labels. I should confirm `photo` is non-null there before relying on it. The V4 item is still added only when `style.AnalysisTargetDepthVersion == 4`, and the cover button only for a signed-in admin.

Beyond this file, each referenced wrapper has to exist with these exact parameter lists, and the menu ones must hide the flyout before running. The companion file already holds most of them. I should also check that the old parameterless handlers have no remaining callers, and remove them if so.

Tests should check three things. First, activating each flyout item hides `more` before the action begins. Second, each action receives the style the panel was built with, even after another style is selected. Third, setting the hero from an outdated panel whose `version` no longer matches `detailVersion` does nothing. A smaller check should confirm that thumbnails still load via the local path and the large preview via the original path.